The enemies in the start scene are tuned badly. Melee enemies hit too often and too hard, ranged enemies' shots hurt too much, and enemy toughness isn't set explicitly. The game feels unbalanced. Retune enemy health and damage so early encounters play fairly.

The factory that builds the enemy prefabs gives EnemyHealth only the XP pickup reference. It leaves maxHealth at the component's own default. The melee enemy's RepeatingAttack does 5 damage every 0.5 seconds, and the ranged enemy's projectile attack does 5 damage. Against the player that is too punishing. The defaults also make the enemy's health hard to reason about, because it isn't stated where the prefab is built. I'll set maxHealth to 12 right on the returned EnemyHealth. I'll drop melee to 2 damage on a 1-second cooldown and ranged to 3 damage, with projectile speed left at 6. Tuning in the builder keeps all enemy numbers in one place rather than editing component defaults. Changing those defaults would also touch anything else using those components.

This goes with the spawner pacing being set in the scene setup: maxAliveStart 8 and spawnIntervalStart 2. Damage and spawn rate should be balanced together. A quick playtest should confirm the numbers. A test could check that the built prefabs carry these values.